The nearest-undead selection and the cooldown/animation-speed arithmetic in the tree and plant classes are cluttered with no-op subtractions of zero and redundant parentheses. That makes simple expressions hard to read and easy to misjudge. Tidy these expressions without changing any gameplay behaviour.

In MotherTree, the nearest-undead pick uses Aggregate and compares the absolute x-distance of each candidate to the tree. Each distance has a trailing "- 0", which does nothing but makes a reader wonder whether an offset was meant. The animation timeScale line wraps its whole right-hand side in parentheses for no reason. Plant has the same patterns: "(value)" and "(20)" in the cooldown and damage math, and the same "-0" inside the Single-target Aggregate. I strip these so each expression reads as what it computes. I am not restructuring, for example into a MinBy helper. That would risk changing the documented tie rule, where equal distances keep the later element because the comparison is a strict "<".

Semantics must stay identical. Subtracting zero from a float doesn't change the value, and parentheses around a single operand or a whole expression don't change evaluation order. The integer-vs-float typing of value and Dame isn't touched, since "20 * defaultDame / 100" still evaluates left to right as before. A test should check that among undead at equal |dx| the later one is chosen, that a 20% buff turns 2s into 1.6s, and that timeScale is 2 when the cooldown halves.